In the DetailsView setup for surcharges, the two dropdowns found in the fourth row are held in local variables named drpType and drpType2. Neither name says which list it holds. drpType2 is especially easy to mix up with drpType when reading or editing the code that fills the lists and selects the stored values. The locals should be renamed to match the controls they refer to, drpSurchargeType and drpEvaluateType, with no change in behaviour. That makes later edits less likely to set the wrong list.

The handler checks that DetailsView1.FooterRow is not null, then finds two DropDownLists in Rows[3] by control ID. It fills the one found as "drpSurchargeType" from Enums.SurchargeType and the one found as "drpEvaluateType" from Enums.EvaluationType. When DataItem is present, it sets each SelectedValue from the bound SurchargeType and EvaluateType fields. A comment explains that this is done here because Mono binds the rows before ItemCreated, while the lists are still empty. The locals are called drpType and drpType2. The mapping between each local, its enum and its data field is correct, but you only see that by tracing back to the FindControl call. That is exactly how a swap between the two could slip in unnoticed.

I'm renaming each local to its control ID. That is the most direct fix, and it matches how the code already finds the controls. I considered pulling out a helper to fill a dropdown from an enum, but that would change structure when all I want is clarity, so I'm keeping this to a pure rename. Both variables are local to this block, so no other code refers to them. Nothing behaves differently: the same controls, the same items and the same selected values. A check worth keeping is that in edit mode each list still shows its stored value, and that the two lists are not swapped.